Setting buckets are keyed by several unrelated enums (EStyleType, ShapeStyleType, SettingType), so the key a bucket is filled with may not match the key it is read with. Round-corner apply and undo should read their settings under the shared, consistent key.

Right now the round-corners command reads its settings with EStyleType.RoundCorners in two places. The first is when it applies the new bucket to each shape. The second is when it restores a shape's saved bucket on undo. After each copy it calls UpdateRoundCornerPoints. Other commands use different enums for the same lookup, for example ShapeStyleType for the scale bar and SettingType.Text for block text. A bucket filled under one enum and read under another would probably return null, and CopyFrom would then get nothing. I am moving all bucket access to a single key set, passed as (int)ShapeSettingsType.

Here that means casting ShapeSettingsType.RoundCorners to int in both the apply and undo lookups. The null-bucket early return on undo stays as it is. The same swap is needed in the wavy line, scale bar and text-properties code. GetDataSettings and SetDataSettings probably need to take an int key. A test should check that round corners applied and then undone bring back the original values.